The filled-report list's row click still calls the root handler by its old camelCase name, openFilledReport. The view model methods now follow PascalCase naming, so this binding no longer matches. A tap on a row should open the matching filled report again.

Right now the row click in the filled-report list builds a Knockout click binding through KOHelpers.Root with the string "openFilledReport($index)". The download icon comment also refers to that name. These Knockout bindings are plain strings, so nothing checks at compile time that the root view model exposes a method by that name. If the handler is renamed to OpenFilledReport, the binding silently does nothing, or Knockout throws at runtime. The same drift is being fixed across other views, with names like SelectListItem, Search, ExecuteLocalSearch and OnAddressClick. I'll change the string to "OpenFilledReport($index)" and update the comment so it doesn't describe the old name.

I'm keeping the $index argument as it is, because the root handler uses it to pick the filled report. I still need to confirm that the root view model's method is really named OpenFilledReport and takes that index. A UI test should tap a row and check that the report at that position opens. It should also tap the download icon and check that the row handler does not fire as well.